The host that drives the game from typed steps cannot reach a particular one of several identical components, such as one entry among the shop's item list, so a script cannot buy a chosen item. It also has no way to pause or resume the app or to start the phone in another language. A mistyped click crashes the host, and an exception thrown by a clicked handler escapes instead of going down the game's own fault path. I want scripts to list and pick shown components by number, pause and resume, choose the language at start, and survive bad clicks.

Today `Click` splits the target on dots, finds a component through `Live`, and takes the method from `parts[1]` with `First`. `Live` returns the first active component whose type name matches, or else the first inactive one. So for a type with many instances, like the shop's `ItemInfo` rows, only one is ever reachable. If the method is missing, `First` throws. If the handler throws, `Invoke` wraps that in a `TargetInvocationException` and it leaves the host. In `Do`, a bare `click` with no argument fails when it splits a null string. `show` takes no argument. Nothing covers pausing. The system language can only be set by poking `Application.systemLanguage` after a restart, which probably races with the boot scene reading it.

To address instances, I will let a name carry a `#n` suffix. It picks the n-th active component of that type, and the method comes from the last dotted part. `show` with a type name lists those same active components, each with its number and the label texts and sprite names beneath it. A script can then read the list and click the row it wants. Both paths have to go through one shared enumeration of shown components so the numbers agree. I prefer this to passing an index as a separate argument, because the argument slot already carries the method's parameter. I also prefer it to a child-path scheme, since rows like `Item(Clone)` share names.

For failures, `FirstOrDefault` plus an explicit `ArgumentException` gives a clear message. `ElementAtOrDefault` returns null for an index past the end, which falls into the existing "no live" error. A bad number from `int.Parse` is a `FormatException`. In `Do`, I will catch those two kinds, break out of the switch, and move the "unknown step" reply after the switch so unknown words and bad clicks answer the same way. A missing click argument becomes an empty string instead of a crash. An exception from inside the handler is different: it is the game's own fault. I will unwrap it and hand it to `Engine.Report` so it is logged as one thrown in a frame. The game then takes its usual crash handling, which should end with the app quitting and a report posted, though that path is worth confirming.

`pause` and `resume` call `Engine.ApplicationPause` with true and false. The language comes from a `SYSTEM_LANGUAGE` environment variable, defaulting to English, parsed into `SystemLanguage`. It is applied in `Start` right after `Engine.Reset`, since the reset probably clears it. The test base class must put `Host.Language` back to English afterward, as it already does for `MarketVersion`. The Korean boot test should set it before `Restart`. The usage comment at the top of the host's entry point needs the new step forms.

A test should boot to the menu, open the shop, and check that `show ItemInfo` lists row 16 with its sprites and price. It should then select that row by number and buy it. After a restart, the same row should show no price. `click ShopManager.Nothing` should answer "unknown step". Pressing buy with nothing selected should end with a quit request and a post naming the `IndexOutOfRangeException`. The test then clears `Engine.Exceptions` so teardown's emptiness check passes.